Booking transactions created by the Oasis download are stamped with a session entry type from an older booking-type enum. Other code now reads and filters fee rows by a shared entry-type set. The downloaded rows need the same value so that fee generation and reports find them.

When frmOasisDownload builds a transaction row from an Oasis booking, it sets EntryType from EnumBookingTypes.Session. The fee generator, the CCB calculations and the Oasis import screen filter Transactions on the shared EntryTypes.Fees value. The old local enums they used for a session entry (clsAccountLineFields.AccountEntryType, Transaction.enuEntryType, clsTransactions.EntryType) are being retired. If the download keeps writing the booking-type constant, its rows may stop matching those queries unless the numeric values happen to agree. Nothing here guarantees that they do. It probably needs a look at the enum definitions.

I am only changing that single assignment to EntryTypes.Fees and leaving the rest of the row population as it is. Adding a per-site mapping from the old enum would keep the duplication this cleanup is meant to remove. A test should download one booking and check that the stored EntryType equals EntryTypes.Fees. It should also check that the fee generator picks that row up for the same YearWeek and ChildGUID.